The web service's bulk data-import entry point has no test coverage. We want a test that shows it rejects a wrong company name, a bad password and an empty list with their specific messages, accepts a valid list, and that the imported values can actually be found afterwards.

The test class already exercises creation, lookup and uniqueness through helpers like Create, Find and Item, and the fixture can hand out a client for ICooWebService. Nothing checks testData, which takes a WSDLMessage with companyName, username, password and mdata and returns a message. I'll add one fact that builds a small lambda over these fields so each case stays a single line. The user is fixed as "boss" and the password "pw" is probably what the fixture seeds. That still needs a look.

The cases to pin down follow the order the service probably validates in. A company name prefixed with "nope" should give 公司名称不符. A wrong password should give 用户未通过验证. An empty list should give 条数为0. A one-item list should give 已导入. A null list is enough for the first two cases because they fail before the list is read. Last, Find("melon") must contain the v0 field, which proves the row was stored and not just acknowledged. No production code changes.